The xUnit test methods in MenuTests, ScreenTests and GameModeTests all begin with a "J" number prefix, such as J1_ through J18_, and one doubles up as J15_J16_. These numbers mean nothing to anyone reading a test list or a failure report. They clutter the names, and where one test covers two numbers the prefix is awkward. Each test should be named only by the behaviour it checks, and any stray J references in assertion comments should go too, so the names read cleanly and stay accurate as tests are added or regrouped.

Right now every [Fact] and [Theory] in these three test classes starts with a J-number. Examples are J1_studioScreenThenTitleMenuAndTheStickMovesTheSelection in MenuTests, J15_J16_roundsCarryTotalsToTheFinalScores in ScreenTests and J12_thePlayerWalksUpToEachMapsObstacleAndStops in GameModeTests. The prefixes don't match one-to-one: J14 appears on two tests, J15 appears on two, and one test carries both J15 and J16. The rest of each name already describes the behaviour under test, so the prefix adds nothing. I'd rather strip it than renumber it, because renumbering just brings the same problem back the next time tests move.

The fix is only a rename. I remove the prefix and keep the descriptive part exactly as it is, which leaves it in lower camel case, matching how the names read today. Method bodies, InlineData rows and assertions stay untouched, so what each test checks is the same. In ScreenTests the comment "//J16: A returns to the title" becomes just "A returns to the title", so no J-number survives in a comment either. Before I finish, I need to confirm that nothing else refers to these method names. That could be a CI filter, a trait-based run list or a doc that quotes a test name. I can't confirm any of that from the test files themselves, so it still needs a look across the project.

One edge case: after the prefix goes, two names could collide. The J14 and J15 pairs already have distinct descriptive parts, so they probably don't clash, but I'll check within each class. No new test is needed. The existing suite passing with the same number of discovered tests is enough to pin down that the rename lost nothing.